Three problems in the importer's main form need fixing. When the FTP settings ask for source files to get their disposition after the import (after each file or after all of them), nothing happens: the import runs and the files stay where they were. A move-to folder given with forward slashes, such as a remote path, is wrongly treated as a bare folder name under the program folder. The current-company dropdown lists raw profile file names instead of company names.

Today the import button handler calls PreDoIt and discards its result, so the FTP disposition options on the settings form (optFTPDispAfterImportEach and optFTPDispAfterImportAll) have no effect. I want to run _with1.DoFTPDisposition only when PreDoIt returns true and one of those two options is checked, with pOutReason passed through so a failure can still be reported. Disposing of files after a failed import would risk losing the inputs, so I gate on success rather than always calling it. I still need to check that DoFTPDisposition's return value and reason make sense when it is called here.

The move-to folder logic splits on backslash and treats a count of zero as a bare name, which it then prefixes with OSCommon.ProdPath. A path made only of forward slashes also counts zero and gets mangled, so I add a check that tstr has no "/". The company combo adds fna entries straight from GetFilesFromDirectory. Profile files look like "Company_IIFImporterQBO.OAuth", so I map each entry through CompanyFromProfileFn. The case-insensitive match below it compares profile file names to the company name and probably needs a look so it still finds the right entry. Tests should check that PopulateCBOCompanyCurr shows "Alpha Traders" and "Beta Bakery", and that a slash path stays unchanged.